Several session actions in the main charting window do not behave properly. Log messages meant to pop up as desktop alerts only get logged and never appear. "Enable all menus" and "disable all menus" do nothing on the UI thread. After Logoff, the reconnect logic can still sign the user back in. Opening the Contract Specification PDF crashes the program if the file or its .pdf handler is missing. Alerts should show, menus should follow the session state, logoff should stay logged off, and a missing PDF should be logged instead of ending the program.

Right now the alert handler only writes its method name to the log, so radDesktopAlert1 never shows anything. Log lines are probably raised from pool threads, so I can't touch the alert control directly. I'll wrap the caption, content and Show call in a MethodInvoker. If InvokeRequired is true I'll use BeginInvoke rather than Invoke, so a logging thread never blocks waiting on the UI. Otherwise I'll run it inline. enableAllMenus and disableAllMenus already marshal to the UI thread with Invoke and then return. On the UI-thread path they fall through and do nothing at all. Each one needs to call setMenusEnabled with true or false, which I'm adding in the partial class that holds the form setup. That method leaves Switch Login and Exit enabled so the logon window can be reopened after a cancel.

In the logoff handler I call disableAllMenus and clear the username, but clsMarketwatch.isLoginDoneOnce stays true. The reconnect code probably checks that flag and would log the user straight back in, so I'll reset it there. This goes in the branch that always runs, next to the local logged-off state, and not only when the service calls succeed.

Process.Start on the bare PDF name throws when the file or its shell association is missing, and that handler has no catch. I'll wrap the call in a try/catch that uses clsLogFile.toLogError, as the other handlers do.

Tests should check three things:
- A log line raised from a background thread with the pop-up flag set produces an alert.
- The buttons that need a session are disabled after logoff while Switch Login stays usable.
- No reconnect logs in again after logoff.